The budget-saving code in the config screen calls its config-store helper through a method whose name is unclear and says nothing about what it does. The file also carries a long block of `using static` imports from `LanriNor.Shared` that it probably does not need. I want the call to read as "store this config value" and the unneeded imports gone, so the file is easier to follow. Saving behaviour must not change.

When a year's budget is edited, `Config` builds a new `Budgets` by adding `yearBudgets` under `selectedYear1` to `budgetMap`. It then writes the whole value under "AnalysisBudgetKey" through `Hooks_Config.__ned8f568d696311452160b9cc<Budgets>`, passing hook, key, the updated value and three nulls. It returns null, which stands for F# unit, so callers never see whether the save succeeded. Nothing about this logic is wrong. The problem is only how it reads. The target's name is unclear, so a reader cannot tell it is a PUT of a config entry. Other hook call sites are moving to descriptive names too, such as `TransactionsHook`, `CostCentersHook` and `DeleteDlg`, and this one should match.

I'll point the call at `Hooks_Config.PutConfig<Budgets>` and keep every argument and the discarded task exactly as they are. I'm not changing the unit-returning shape, because that would change behaviour. The declaration in `Hooks_Config` and any other callers of the old name still need checking so they use the same name. I'll drop the `LanriNor.Shared.*` static imports. If any member from them turns out to be in use, the build will fail, and I'll add back only that import. A test should confirm that editing one year still writes the full `Budgets` map, other years included, under "AnalysisBudgetKey".